The camera code in the 2D game namespace no longer builds after recent changes elsewhere in the project. The screen's scaling-mode enum and its values were renamed. Frame centres no longer come back as the point type the camera exposes. The vector helpers for inertia and Manhattan distance can no longer be reached through the syntax the camera uses. The camera has to compile again and keep its behaviour: zoom scaling, the view extent, the centre fallback, and the inertia and speed-mode finish checks for animations.

The camera checks whether the screen's scaling mode is the stretch-scale variant in two places. One picks between a uniform Zoom scale and the other branch when it builds the transform. The other decides whether the view half-extent is also divided by Frame.Collection.Scale. Both comparisons name the old enum, so I'll point them at ScalingMode.Scale. The meaning of each branch stays the same, only the name changes. The same kind of fallout shows up elsewhere in the project: rectangle centres need ToVector2(), and pointer positions need a Point cast. This looks like one coordinated type and namespace cleanup.

The Center property returns a Point2. It uses Frame.Center when there is a frame and Screen.GameCenter when there isn't. Frame.Center probably no longer has a type the conditional can unify with Point2, so I'll cast it explicitly. That keeps the null-frame fallback exactly as it is. I could change the property's type instead, but callers depend on Point2, so the cast is the smaller fix.

In the animation update, the Inertia case and the speed-mode finish test call Inertia and Manhattan as extension methods on Camera.Position. That call form no longer resolves, probably because of the namespace reshuffle. Adding a using could bring it back, but I'd rather call VectorExtensions.Inertia and VectorExtensions.Manhattan directly so it doesn't hang on import resolution. The arguments and thresholds stay as they are: distance under 1, and zoom within 0.01 or TargetZoom equal to -1. A test should confirm that a speed-mode animation still finishes once it gets near its target, that inertia still converges, and that Center falls back to the game centre when Frame is null.